Chart style presets set the autofit mode of slot 4's text body from a shared default whose name, Default2, says nothing about what it means. The presets should point at a clearly named default with the intended meaning. That keeps the many style files consistent and readable.

Every chart style preset builds entry 4 the same way. It sets insets, centered anchor alignment and AnchorCentered, then assigns `_bodyPr.AutoFit` from `ChartDefaults.Default2`. This file does it with a `global::` qualifier. The name Default2 gives no hint of which autofit behaviour slot 4 gets. A reader has to open `ChartDefaults` to find out, and the comments next to these assignments can't say what the value is. I'll point each of these assignments at `ChartDefaults.Rect` instead. I'm doing it per preset rather than redefining what Default2 holds, so that nothing else that still reads Default2 is affected.

The edit is mechanical, but it has to reach every preset, including the ones not open right now. I'll search for any leftover `ChartDefaults.Default2` in the `_bodyPr.AutoFit` assignments. I also need to check that `ChartDefaults.Rect` exists on the global type and has the type AutoFit expects. One preset comment still says the value comes from `ChartDefaults.Default2`, so it needs updating. A test should pin slot 4's AutoFit across the presets to `ChartDefaults.Rect`.